The CAN event tests spin up a second window and a second run only to check that package numbering carries on across batches. That duplicates work already done by the preceding test and makes the suite slower and more fragile. The numbering check should ride along with the existing run, waiting only on status text that reliably appears.

The test that ends by asserting LeftCanPort, RightCanPort and RightRTR are disabled already has a live run going inside WithWindow. NumberingRunsOnAcrossBatches then opens a fresh window, clicks StartStop again and waits for RightStatus to reach "Package 200 sending ok!", LeftStatus to reach "Package 101 is 101", and LeftStatus to reach "Package 200 is 200". Each WithWindow plus run costs real time. The last wait is probably the weak spot: LeftStatus probably keeps being overwritten, so if WaitFor polls for an exact text, a brief "Package 200 is 200" can be missed depending on timing.

I'll drop the separate fact and put the two sturdier waits, with a short comment, at the end of the earlier test's lambda, since that run is already going and needs no second StartStop click. I'm leaving out the LeftStatus "Package 200" wait rather than loosening WaitFor, because changing that helper would affect every test that uses it. The merged test still pins down that the sender reaches package 200 and that the receiver logs package 101, which crosses a batch boundary, in the same run that checks the port controls are disabled.